The attribute-reading helpers in the client's method-attribute code are harder to read than they should be. Lengths are stored in temporaries used once before a switch. In the NaN-output helper the attribute array is named as if it held null-replacement attributes. A redundant cast to double? sits on a return, and "coerce" is misspelled in a local name. This is a readability cleanup, part of a broader tidy-up across the client library. Misleading names invite mistakes in later edits. Attribute lookup, replacement values and return types must not change at all.

Today each helper calls GetCustomAttributes on the MethodInfo and casts the result to the matching attribute array. GetReplaceInputNullWithAttribute, GetReplaceOutputNaNWithAttribute and GetFormatInputDateAttribute then copy the array length into a local, such as inpNullAttribLen or inpNaNAttribLen, only to switch on it. GetReplaceOutputNaNWithAttribute is the worst case. Its array holds MWReplaceOutputNaNAttribute instances but is called nullVals, the same name the input-null helper just above it uses, and its length local says "inp" even though it deals with output. Its no-attribute branch returns (double?)double.NaN, and that explicit cast adds nothing because the return type is already double?. GetCoerceIfHomogeneousAttribute names its array coerseCheck.

I want to switch directly on the array's Length and drop the single-use locals. I will rename nullVals to nanVals in the NaN helper, remove the redundant cast on the NaN return, and correct coerseCheck to coerceCheck.

I am keeping the (double?) casts inside the ternary in the case 1 branch on purpose. One arm is null, so the conditional expression needs a typed operand to resolve to double?, and removing those casts there would be a different kind of change. I considered going further, for example replacing the switches with a Length check or a LINQ lookup. I rejected that because the switches carry the 0, 1 and default cases, with comments explaining the NaN and date defaults, and the goal is to tidy names without reshaping control flow.

All cases and their results stay the same:
- With no NaN attribute the helper still returns NaN, so output NaN is kept as it is.
- With one attribute it returns null for MWReplaceOutputNaNWithNullAttribute and 0.0 for any other variant.
- The default branches and the date-format branches are unchanged.

The same kind of tidying is happening in other files: a temp renamed to varargout, a ternary reduced to ||, MemberType compared as an enum instead of a string, and single-use locals inlined in the datetime conversion. Those follow the same theme, and this file needs nothing outside itself.

These are private helpers, so nothing that calls them needs updating, but the module should still compile cleanly. Tests should pin the behaviour down:
- A method without MWReplaceOutputNaNAttribute yields NaN.
- A method with the null variant yields null.
- A method with another NaN variant yields 0.0.
- A method with no MWReplaceInputNullAttribute yields null.
- A method with no date attribute gets the double form.
- The homogeneous-coercion check returns false without the attribute and true with it.